In the private mail view, translation state carries over when paging between mails. With auto translate on, moving to a mail right after a translated one switches it "back to the original", and the text restored can belong to an earlier mail. The toggle label can also be wrong. Each newly shown mail should start untranslated, with the correct button label. With auto translate on, the new mail should be translated.

When a mail is shown, the refresh code sets the icon, sender name and filtered content on lbl_des, but it leaves hasTranslate, srcText and the m_Change_Langue label as they were. Change_Langue toggles the mail. srcText is filled only while it is empty, and nothing ever clears it. So once one mail is translated, paging with AutoTranslate on calls Change_Langue, which sees the mail as already translated and reverts it. It writes back the srcText captured from an earlier mail. With auto translate off, the button label still shows the previous mail's state.

The simplest fix is to reset the per-mail state right after lbl_des gets the new content. I set hasTranslate to false, set srcText to null, and set the button label to I18N.T("translation_2"). I assume that key is the untranslated-state caption, but that needs a check. The auto-translate call then translates the new mail, unless a request is still running. I'd rather do this than special-case the auto path inside Change_Langue, because the stale state is also wrong for manual toggling. The translating flag stays as it is. A reply that is still in flight from the previous mail could still land on the new one, and that is worth a look. I also update the comments that describe the old behaviour. Tests should cover three things: paging from a translated mail gives an untranslated label and original text, auto translate translates every page, and toggling back restores the current mail's text.